The gestão de recursos configuration service is awkward to read and maintain. Its local variables carry numeric suffixes such as finalidades6, update6, update7 and update8. Some code does nothing: a temporary list is assigned once and then copied onto the config, a variable is declared null and then immediately reassigned, and a null fallback follows a ToList call that never returns null. I want this service cleaned up into plain, idiomatic code. Reading configuration, saving options, saving the regulamento file and removing it must all behave exactly as they do now, so that future edits are less error-prone.

The service has several methods that share one pattern. They read or update the single GestaoRecursosConfiguracoes row and the GestaoRecursosFinalidade list. The read path projects finalidades into FinalidadeRequisicao objects and stores them in a local called finalidades6, then assigns that local to config.Finalidades. The save-options path builds a fresh object named update6 and calls UpdateOnly with a filter on existente.Id. The regulamento save path does the same with update7. The regulamento delete path uses update8 and filters on IdFicheiroRegulamento == idFicheiro. The numbered names carry no meaning. They make the methods look as if they depend on each other when each variable lives only inside its own method.

The fix is purely cosmetic. I rename update6, update7 and update8 to plain update. Each one sits in a separate block of a separate method, so the names cannot collide. I also update the comment in the options path that mentions "update6" so it matches the new name; otherwise the comment would point at a variable that no longer exists. For the finalidades read, I assign the projected list straight to config.Finalidades and drop the temporary. The order of work stays the same: the select still runs after ObsObrigatoria is set and before the Result is returned.

Two small redundancies go too. In the regulamento save, "GestaoRecursosConfiguracoes existente = null;" followed by an assignment becomes a single var declaration with FirstOrDefault. The later null check still works because FirstOrDefault on a class type returns null when there is no row. In idsRecebidos, the trailing "?? new List<int>()" is dead code, since ToList never returns null. The real null guard is earlier: the coalesce on opcoes.Finalidades to an empty list. That guard stays, and so does the filter on Id > 0.

I could go further and pull the repeated "build update object, set ModifiedBy/ModifiedOn, UpdateOnly" sequence into a shared helper. I am holding off for two reasons. The three call sites update different column sets and use different filters, one of them on IdFicheiroRegulamento rather than Id. A helper would need lambda parameters for both, which hides more than it saves. It would also turn a rename into a behavioural refactor. Keeping each method's structure as it is keeps the review trivial.

The edge cases I checked are the ones where the touched expressions decide behaviour. A null opcoes.Finalidades still gives an empty id list, so the existing delete-all semantics described in the comments are unchanged. Entries with Id 0 are still excluded from idsRecebidos. When no row matches the file id, the delete path still changes no row and still deletes the file afterwards. The UpdateOnly column lists and predicates are textually the same apart from the variable name, including the closure over existente.Id.

Nothing outside this class should need to change, because every renamed symbol is a method-local variable. Tests should confirm that behaviour is unchanged rather than cover anything new. Reading configuration should return every finalidade with Id, Descricao and Ativa mapped. Saving options with a null list should remove stored finalidades, and entries with Id 0 should not protect stored rows. Saving a regulamento when a row exists should update only the file columns and the audit fields. Removing a regulamento should null IdFicheiroRegulamento only on the matching row.